Under Mono, when automatic cell size is switched on in the forum grid, cells that show a symbol next to their text come out too small, and Mono then draws no text in them, only the icon. The text should be visible again under automatic sizing. The column has to be wide enough for symbol plus text, and the row tall enough for the text and for the full image height.

The cell type in this module (TextAndImageCell, as the tests call it) overrides only Paint. It lets the base cell paint and then draws its Image on top. Its preferred size therefore comes straight from the base class. As I understand Mono, that size measures only the formatted text. It leaves out the room the image takes beside the text. It also leaves out the margins Mono subtracts again when painting, which with borders come to up to 5 pixels. Mono then finds the text rectangle too small and skips the text. The image sits unscaled at the top left, so its height also has to fit.

I will override GetPreferredSize and keep the base result as a lower bound. I measure the formatted value with TextRenderer.MeasureText in the cell font. Width becomes the larger of the base width and text width plus horizontal padding plus 5. Height becomes the largest of the base height, the image height plus 1 when there is an image, and text height plus vertical padding plus 5. A Nothing image must not throw.

Widening in Paint would not help, because automatic sizing reads GetPreferredSize. The Ansicht test should check a real entry cell after switching automatic size on. Its width should be at least image width plus text width, and its height at least text height plus 5. That test now needs a forum with entries.